When a building with this pollution-cleaner behaviour has no efficiency component, the update throws a null reference as soon as it reads the efficiency value. Such buildings should work as if they run at full efficiency instead of crashing. Pollution registration should otherwise behave as before.

Right now the update fetches the component through `_efficiency.Get(this)` and then reads `efficiencyComponent.efficiency` directly. It does this twice: once to compare against `lastEfficiency`, and once to store the new value after `UpdatePollutionRegistration(false)` unregisters the old amounts. If `Get` returns null, the first read throws. That means any building without the component never reaches the rest of the update. I plan to read the value once into a local, using `?.efficiency ?? 1f`, and use it in both places. A missing component then means full efficiency. That seems the natural neutral value, since the registered amounts are scaled by efficiency, so 1 leaves them unscaled.

The ordering stays as it is: unregister first, then update `lastEfficiency`, so `RemoveCleaner` still gets the amount that was registered. I'm not sure what `lastEfficiency` starts at, so a first run without the component may or may not trigger an unregister. I need to check that. Any other place in the file that dereferences the component probably needs the same guard. A test should cover a building with no component: the update must not throw, and the cleaner must be registered at unscaled amounts.